Every place that fills a users' ajax select2 option from a user account has to pass thirteen separate values into the long constructor by hand. That is easy to get wrong and repeats the same mapping in many places. Building one option straight from a user account should take a single step.

Right now UsersAjaxSelect2SelectListItem has a parameterless constructor, kept only for templates, and a long one that takes id, name, role, email, customer id and name, anonymized, deleted, isApproved, initials, avatar color, hasPhoto and photoUrlHash as separate arguments. Any caller holding a MembershipUserR has to unpack it field by field. I'll add an overload that takes a MembershipUserR and copies the properties itself. FullName goes to Text, UserProviderKey to Value, the highest role through RolesR.RoleEnum2Abbrev into RoleAbbrev, and Color to AvatarColor. Email, Domain, customer, anonymized, initials and photo data map straight across. I'm keeping the long constructor, because callers that work from raw query rows probably still need it.

The new overload does not set anything for the deleted flag, even though the long constructor takes one. I should check what that flag drives before relying on it. It also needs a look whether HighestRole can be empty for a user without roles, and what RoleEnum2Abbrev returns then. A test should build an item from a sample user and check each mapped property, with Text and Value in particular.